When a random duck name is picked, the last name in the name list never comes up. This happens both on the "random name" button and on the default pick once the Izzy name check is already set. Every name in the list should be able to appear, including the final one.

Both places in DuckCreation that fill the InputField with a random name call XMLStringTable.getLine("name", Random.Range(0, line.Length - 1)). This is Unity's integer Random.Range, whose upper bound is exclusive. The largest index it can return is Length - 2, so the final entry is never picked. The "- 1" looks like it was written as if the bound were inclusive, the way the float overload behaves. The fix is to pass line.Length as the upper bound. That yields 0 through Length - 1, which are exactly the valid indices.

I'll make the change in both places, the default pick when "checkIzzyName" exists and the "random name" branch, so they stay consistent. A list with a single name now returns that name instead of relying on Range(0,0). An empty list would still be a problem, and getLine's handling of it probably needs a look. A test should seed or sample many draws and check that every index, including the last, is reached and none goes out of range.